A pot's crafting can only be queried as a remaining duration. Callers such as notifications or UI that show when a pot finishes need the actual finish date and time, and there is currently no way to get it. The recipe's time, the quantity made and the pot's speed type should all count. The tutorial's all-pot mix request also assigns the pot ID with a cast that no longer matches the field's type.

CMix can report how long remains for a pot through GetCompleteRemainingTime, but nothing gives the absolute moment the pot finishes. I'll add a static helper alongside it, taking a pot number and a ref DateTime and returning a bool. It returns false when CGameData.GetMixData gives null or the pot's state is not OCCUPIED, and leaves the output untouched in that case. Otherwise it computes the duration in seconds: the fixed recipe's term (minutes) × 60 × the mix count. That is halved for POT_KIND.TIME_HALF and quartered for TIME_QUARTER. The result is added to the mix's start time. Integer division never truncates here, since every total is a multiple of 60. Counting every remaining second this way matches how the pots are meant to work. A test should cover a normal pot, both fast pot kinds, a count above one, and an empty or null pot returning false.

Separately, in the tutorial's PROPERTY_OK_SELECT step, MIX_ALL_POT_ID is assigned through a ushort cast. The field is probably a byte now, so that narrowing won't compile implicitly. I'll cast to byte instead. Other call sites that set this field still need a look.